Layouts can describe a bit-enumerated parameter control, but the XML entity model has no class for that control itself, only for its list of bit enumerators. Such controls should deserialize like the other parameter controls, with their enumerator list, label-line overrides and validator available. Without this, these controls cannot be built from the layout.

Right now this file holds only `BitEnumeratorListInfo` and `BitEnumeratorInfo`. The wrapper maps its `BitEnumerator` children to an array, and each entry reads `label`, `tooltip` and a `uint` `value`, so a negative or out-of-range value fails deserialization. Nothing ties the list to a control. I'm turning this file into the control entity: a class deriving from `FdtParameterControlInfo` with three optional child elements, `BitEnumeratorList`, `OverwriteLabelLines` and `Validator`. Each is null when the layout leaves it out. The two enumerator classes move unchanged into their own file, so each file keeps one focus. The `System.CodeDom.Compiler` using looks unused here, so I'm dropping it.

I still need to check that `OverwriteLabelLinesInfo` and `ValidatorInfo` already exist with the shape I expect. I also need to find where the serializer picks concrete control types, probably an `XmlInclude` or an element mapping on the parent. The new subclass has to be registered there, or it will never be produced. Tests should deserialize a bit-enumerated control with all three children and one with none (all null). They should also pin that a negative `value` still fails.